The documentation on the telemetry source interface and the input kind enum says memory frames carry no readable data and that an already-seen memory frame makes Next return false. Module authors consuming memory-read games get misled. The comments should describe the intended contract accurately.

Right now the summary on Next says false means nothing usable this pass, listing both a UDP timeout and a memory frame already seen, and says Data is only valid in Kind.Datagram. The InputKind summary repeats that Datagram is the only kind whose Data may be read. That contradicts how a memory-backed source has to work: a fresh MemoryFrame is the whole point of reading game memory, so its Data must be readable, and an unchanged frame is better reported as Kind.NoNewData than as a false return. I should still check the memory source implementations to confirm they behave that way, though I expect so, since the enum already has a NoNewData kind.

I'm only rewording the two doc comments: false stays for the UDP timeout, a repeated memory frame becomes NoNewData, and Data is readable for Datagram and MemoryFrame. Tick is still not named as carrying Data. No code changes here, but I'll check whether consumers ignore MemoryFrame Data because of the old wording, and a test for a memory source could pin down that a repeated frame yields NoNewData with Next returning true.